When I switch MT compressor models while parallel compression is still switched on, the COP-without-PC figure and the improvement percentage keep showing values for the previously selected MT pack. Both should always reflect the MT pack currently selected, so the comparison of running with and without PC stays meaningful.

In the system core, withPCImprovement is computed as overallCOPwPC / overallCOP minus one, times 100. But overallCOP is only set when the PC side is ignored, so it holds whatever an earlier call left behind. With PC on, BoosterMain goes straight into the PC-side branch. If the user changes the MT pack there, nothing recomputes the no-PC COP, and the baseline stays stale. Rather than make the core compute its own baseline inside the PC path, I'll have computeBooster, at the start of the PC branch, assign the MT pack, calculate the MT side and run calculateOverAllSystem while PC is still ignored. overallCOP then always matches the current packs. I'll also reword the comment in the core so it says where the baseline comes from.

The test should turn parallel compression on, then pick a different fixed MT model, MTC-X150, with no variable model. It records the COP with PC, the COP without PC and the improvement. Then it unticks parallel compression and checks three things: the MT label names the new model, lb_SystemCop matches the recorded no-PC COP within 0.01, and the improvement agrees with the ratio to within one percentage point.